Marking a prelist landmark as Survey, Tidak Ditemukan, Menolak Survey or Meninggal freezes the app while it waits for the server. If the network drops mid-request, the app crashes instead of telling the surveyor anything. The connectivity check is also pointless right now: its result is overwritten so the app always behaves as if it is online, and the offline path never runs in non-local mode. The UI should stay responsive during these status posts. A failed connection should show a clear "Gagal terhubung ke server" message rather than crash. The real connectivity result should decide whether the app posts or stores the status.

Each of the four status handlers works the same way. SurveyPrelistTidakDitemukanTriggered, SurveyPrelistMenolakDisurveyTriggered and SurveyPrelistMeninggalTriggered send codes "3", "4" and "5", and SurveyPrelistTriggered sends "2". Each one reads the config and, when is_local is false, asks Online.IsThereAnyWorkingInterNetLink() whether a link is up. It then immediately sets isThereAnyInternet = true, which throws that answer away. In the online branch it builds a FormUrlEncodedContent, posts it with CookieHttpClient, and calls .Result on both PostAsync and ReadAsStringAsync. Only after that does it check response.IsSuccessStatusCode.

Two separate problems come out of this. The .Result calls block the calling thread until the server answers. These are UI event handlers, so the whole screen hangs for the length of the request. Any transport failure then surfaces as an AggregateException that nothing in these methods catches, and the app goes down. The forced true means a surveyor without connectivity always takes the network path and hits exactly that failure, instead of the branch that stores the status for later. Removing the override in all four places lets the existing check decide again.

For the blocking, I want to await the post and the body read. The first three handlers are plain void methods with an (object sender, landmark) shape, so they are probably wired as event handlers. Making them async void keeps that signature intact. SurveyPrelistTriggered already returns Task and already awaits its alerts, so it only needs the awaits inside. I will not use ConfigureAwait(false) or push the call onto Task.Run. The code right after the request casts the current Shell page and updates UI state, and DisplayAlert has to run on the UI context, so staying on the captured context is what I want.

I'll declare response outside a try block and assign it inside, together with the body read. The catch shows "Gagal terhubung ke server" and returns, so response is always assigned before the IsSuccessStatusCode check. I am catching Exception broadly on purpose. A network failure can come back as an HttpRequestException or, on timeout, as a TaskCanceledException, and the surveyor should get the same message for either. Because the first three become async void, any exception thrown outside this try still has nowhere to go. That includes the documented InvalidCastException when the current page is not a MasterPageDetail, so it can still end the process, and I should keep that in mind. The message local moves inside the try. I need to confirm that nothing later in these methods reads it, or it will fail to compile.

The doc comment on SurveyPrelistTriggered currently says its HTTP call still blocks through .Result, so it needs rewording. The inline comments above each request describe blocking and uncaught exceptions, and they have to change to match the new behaviour. I should also check the event subscriptions: an async void handler returns at the first await, so any caller that assumes the status is already applied when the handler returns needs a look.

For tests, a client that throws on PostAsync should produce the alert with no status change and no crash. A successful 2xx reply should still take the success path exactly as before. When the connectivity check returns false in non-local mode, the handler should take the offline branch and not attempt a post at all. A slow server should leave the UI responsive while the request is in flight.